The register sequence tests carry their own private helper that builds a sequence from a Type, sets its context to the rig's chip and executes it. The test rig already offers a generic way to run a sequence, so there are now two separate paths for running one, and the file also needs imports that have nothing to do with its assertions. Running a sequence from a Type should be something the rig itself offers, with both styles going through one path, so theory-driven tests read naturally and the file no longer depends on transaction plumbing.

Right now the test class has a static Run(Rig, Type) that calls Activator.CreateInstance on the type, casts the result to DeviceSequenceTransaction, sets Context to rig.Chip and hands it to TransactionManager.ExecuteTransaction. The Rig has a generic Run<T>() that does the same thing in a different way, through new T { Context = Chip }. The parameterised tests get the sequence as a Type from their theory data, which rules out the generic form, and that is probably why the private helper exists. The cost is two execution paths and two imports, for the sequences namespace and the transactions namespace, that this file needs only for that helper.

I plan to move the Type-based logic onto Rig as a public Run(Type sequence) and have Run<T>() call Run(typeof(T)). That leaves a single place that creates the transaction, sets its context and executes it, so the generic and non-generic calls cannot drift apart. I could have put the generic version in charge and reached it from a Type through reflection, but MakeGenericMethod is clumsier than the Activator call the test file already uses. The rig file will need a using for System so it can name Type.

In the test file, each Run(rig, sequence) turns into rig.Run(sequence): the beam pointer theory, the GPIO read that runs twice with a Poke in between, the CSV loader theory, and the mute-field theory. Once the helper is gone I can drop the two imports, but first I should check that nothing else in the file still uses DeviceSequenceTransaction or TransactionManager.

On edge cases, passing a Type that is not a DeviceSequenceTransaction still fails at the cast, and a type without a public parameterless constructor still fails inside Activator, which is the same behaviour as today. The generic constraint means Run<T>() already meets both conditions. No new assertions are needed, because the existing theories cover the Type path and the tests that use Run<T>() now exercise the shared body as well. Those tests should pass with their current expectations unchanged.